The licence server address is fixed in the code, both for the tenant activation link opened in the browser and for the control's HTTP calls. We need it configurable, through the RALLAVIK_LICENCE_SERVER environment variable or the LicenceServerUrl app.config setting, so test or alternate deployments can use a different server.

This control hardcodes the licensing host in two places. The activation handler builds the browser link with a format string that starts with the fixed address. The HTTP call sets the HttpClient BaseAddress to the same literal. The licensing client has its own copy, so three places would need to change together. I am adding one lookup to LicenceClient: the environment variable first, then the app setting, then the current address as the default. The control should read that property rather than reading configuration itself, so the lookup order exists in one place only. LicenceClient is internal, so this relies on the control being in the same assembly, which the shared namespace suggests but I should confirm.

The activation link now becomes "{0}account/login/...", so the configured value needs a trailing slash. BaseAddress has the same need: without the slash, relative paths would drop the last segment. The default keeps its slash. Values supplied by users should probably be documented, or normalised, to end with one. A test should check three things: with nothing set, the URL equals the old default; the environment variable wins over the app setting; and the activation link is built correctly from a configured base.